Reading the level CSV fails when a level row has a trophy with no parameter, such as FINISH, or has trailing trophy slots left empty. Such rows are normal in the config. They should load, giving the trophies they name and leaving unused slots null.

In LevelTargetConfigEntry, each trophy slot i reads columns "Trophy"+i and "TParam"+i through SafeTryGetField. The parameter string is then always split on ';' and each piece is passed to float.Parse. When TParam is empty, Split returns a single empty string and float.Parse throws. A FINISH trophy with a blank TParam0 or a row with blank slots 2 and 3 therefore breaks the whole read. When the column is missing, trophyParam is probably null, and that also fails. My fix is to treat a null or empty parameter as an empty float array and skip the split. I want to keep this to one guard and not rework the parsing. Unrecognized or blank trophy names still leave the slot null, as the existing comment says.

The test should feed a header plus one LEVEL row through Configuration.ReadLines and AddLevelConfiguration. The row has FINISH with an empty param, LUMS with 3, and empty later slots. It should assert a single LevelTargetConfigEntry whose slot 0 is FinishTrophy, slot 1 is LumsTrophy and slot 2 is null.